The generated C# binding for the inline search view is incomplete. Its constructors hand the Context and AttributeSet to the base view, so the base class builds the Java peer before this class's own creation logic can run. The class also exposes no visibility-changed listener registration and no way to attach a document, configuration and event bus. The search-callback members the base type expects are not overridden here, and the nested click handler has no OnClick member for its existing callback to reach. The binding should build cleanly and expose the same surface as the Java view.

Right now both public constructors of IXNOZOSearchViewInline chain to the base view with the real arguments, `base (p0)` and `base (p0, p1)`. Their bodies, going by the comments, split peer creation on the runtime type. A subclass gets a Java peer of its own class through StartCreateInstance and FinishCreateInstance, while NewObject on class_ref is used only for this exact type. That split does nothing if the base constructor has already made a peer. The base would create an instance of its own Java class, and the body then either skips its work or makes a second peer. The body probably returns early once Handle is non-zero, which is the usual shape, so I still need to check that guard.

The fix for the constructors is to chain to the handle constructor, `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. The base then allocates nothing, and the body alone decides which Java class to instantiate and with which arguments. I could instead keep the argument-forwarding base call and try to patch around the double creation. That leaves the base in charge of the Java class choice, which is the thing that is wrong. Passing a zero handle with DoNotTransfer is the standard way a generated binding defers peer creation, so I follow it in both overloads.

The second gap is surface area. The nested class that registers the native onClick callback already has a marshal method that calls `__this.OnClick (p0)`, but the type declares no OnClick for it to reach. I add a virtual OnClick registered as onClick with signature (Landroid/view/View;)V. It calls through JNIEnv.CallVoidMethod on a method ID looked up from class_ref. On the outer class I add AddOnVisibilityChangedListener and RemoveOnVisibilityChangedListener, which take an EvviRa.Listeners.IOnVisibilityChangedListener. I also add SetDocument, which takes the document, the configuration and the EventBus. Last come overrides of OnMoreSearchResults, OnSearchError and OnSearchStarted. Because these are overrides, the base type must declare them as overridable. I should confirm their exact signatures there, or the build breaks on a mismatch.

Some details need care. OnMoreSearchResults has to turn the managed IList of IXNOZOSearchResult into a Java list, which I do with JavaList<T>.ToLocalJniHandle. OnSearchStarted passes its string through JNIEnv.NewString. OnSearchError passes the Throwable directly as a JValue. All of these resolve the method ID on every call rather than caching it in a static field like the constructor IDs. That is a little slower, and I accept it here. The Register attributes carry an empty connector, so Java will not dispatch back into a managed override of these new members. They are call-through only.

The same omissions probably exist in the sibling bindings. IXNOZOSearchViewModular needs the same listener, document and search-callback members. Its interaction handler also needs OnItemClick, OnScroll and OnScrollStateChanged, where the ScrollState enum is passed to Java as an int. Another search class needs only the three search-callback overrides. The thumbnail grid types need OnFileWriteComplete, OnPageClick, OnPageLongClick, OnPageMoved and the document lifecycle callbacks. I apply the same pattern there so the search views and thumbnail grid stay consistent, and I will still check the remaining bindings for the same missing members.

A test should construct IXNOZOSearchViewInline with a Context, and again with a Context and AttributeSet. It should check that exactly one Java peer exists and that its class is the expected one. It should repeat both checks for a managed subclass, whose peer must be of the subclass's own Java class. Beyond that, it should call AddOnVisibilityChangedListener and then RemoveOnVisibilityChangedListener, call SetDocument, and invoke each search callback with a non-empty list, a throwable and a string. None of these calls should raise a method lookup failure.